The main menu's heroes and commands buttons do nothing in the test harness. Their lists are not in the MAIN scene, and nothing connects the buttons to them. Browsing heroes and commands from the menu therefore goes untested. Clicking the heroes button should open a list of every non-hidden hero. Picking one should show its info without offering a confirm. Closing should hide the list. Clicking the commands button should open a command list, where picking an entry shows its name.

The MAIN scene entry in Program.Scenes lists only the menu, the window with its cover, the menu panel, the new-chapter panel and the bench button. UI_MAIN_HeroList and UI_MAIN_CmdList never exist there. The Inspector mechanism can only set fields or attach a component at a child path, so it has no way to express that a button in the scene was wired to a handler. I am adding a third form, "child/path>Class.Method". It puts a Button on that child whose click calls the method on the scene's instance of the class, whether that instance is shown or hidden. I prefer this to writing a dedicated click hook for each menu, because it keeps the scene wiring declarative. I also wire hero_complex, hero_info, cmd_display and its list pool, set auto_stack, and route both btn_close buttons to TryHideAndPop.

The test in MainMenuTests should start NEW2 and open the heroes list. It should check that the count of UI_Hero_Btn_BIG matches the non-hidden SD_Hero entries. Clicking HARDCORE should show hero_info and leave btn_confirm_wide inactive. After the list is closed and some frames have run, the list should be inactive. Opening commands and clicking Minibot should put the name on screen.